When the Tyndall scene effect is restored from a save, loading it also rewrites the stored scene-effect data from state that is still only partly restored. Starting the game a second time can then find a save that differs from the first start. Loading should leave the save exactly as it found it.

When the load path finds a Tyndall entry in data.sceneEffectSaveData, it calls SetEffectEnabled and SetEffectContinuous with isSave set to true. A comment there even admits that the store gets rewritten from the current state during the load. The first call saves before the continuous flag has been applied, so what gets persisted probably depends on the order of the calls and on whatever else is only half restored at that moment. A load should only read. Passing false for isSave in both calls matches that intent and stops the rewrite. The other approach would be to save once at the end of the load, but that still writes during a read for no reason. The isPlaying branch calls PlayEffectByEnum, and I still need to check whether that writes to the save on its own.

For the test, the existing weather test already asserts that Tyndall is playing and continuous. I want it to restart after those assertions, then open the weather panel and check the icons. That shows a second start finds the same state, which means the load left the save unchanged.